The filing-cancellation form is hard to read. Its loading and cancel paths use placeholder local names like obj2, obj3, str5, str8 and str11. A few temporaries exist only to copy a value into another variable, such as a switch-on-a-copy and one out-string per branch that is then assigned to code. Anyone changing the IRIS request or the grid columns has to trace what each name holds. I want the locals renamed for what they mean and the pointless copies gone. The form must behave exactly as it does now: same requests, same messages, same grid contents.

The form builds IRIS requests in two places. The cancel path calls SetBackDataJson with this.fromType, sets trtDclaDetlSn on the result, wraps it with code and session, sends it through invokeIrisService, and checks whether the trimmed errorCode is "0" before it swaps the button cell. The load path switches on fromType and picks a query label and number for SetGetDataJson. It builds the request, strips "\r\n" from the JSON text, and sends it. It shows errorMessage when errorCode is "-1" or not "0". Otherwise it maps each returned filing into a row with six Chinese-labelled columns, binds the rows to dataGridView1, and adds a "撤销" button per row. All of that works. The problem is only that the names say nothing: obj2, obj3, obj4, obj5, obj6, str4 through str12, str15 and num2.

I'll rename by role. obj2 becomes request, obj3 queryParams, obj4 backParams, obj5 filing, obj6 row, str10 and str11 requestText and responseText, str8 irisErrorCode, str12 errorCode, and num2 rowCount. The names come from what the values are in the IRIS exchange, not from their types, because apart from the int num2 every one of these is already a JObject or a string.

Beyond renaming, the code has some dead weight. Each switch branch passes its own out string (str4, str5, str6) and then copies it into code. I can pass code directly as the out argument to SetGetDataJson. That is equivalent because SetGetDataJson always assigns its out parameter. An unknown fromType still matches no branch, so code stays "" and queryParams stays an empty JObject. str9 is just this.fromType copied, so I can switch on this.fromType. The same pattern in SetGetDataJson and SetBackDataJson, where the parameter is copied into a local named str, can switch on types directly. str15 is read once and passed straight to MessageBox.Show, so it can be inlined. I'm deliberately not merging the two errorCode checks, changing the "\r\n" stripping, or restructuring the switch into a lookup. Those would change behaviour or at least invite review of semantics, and this is meant to be a pure cleanup.

One thing to watch is name collisions inside the same method scope. The load method already has a dynamic named data. The new errorCode string lives only inside the if block, and nothing else is called that. The cancel path already uses data and code, and backParams and irisErrorCode don't clash with them. The loop variable i stays as it is. I'll keep the existing comments, including the note that the row count is taken before the button column is added. That comment does not describe rowCount correctly, since the count is taken after the button column is added.

Nothing outside this file needs to change. All the renamed identifiers are locals, and the two helper methods keep their signatures. The JSON property names stay the same: params, code, session, trtDclaDetlSn and the grid column labels.

A test, or a manual check if there is no harness, should pin down a few things. Each of the three fromType values must still send the same code and query label. An unrecognised fromType must still send an empty code. A "-1" response and any other non-"0" response must still show errorMessage and stop. A successful load must fill the six columns and one "撤销" button per row. A cancel returning "0" must still replace the button cell. Comparing the serialized request strings before and after for each fromType would be the most direct proof.